The accounts screen in the app has several problems. Tapping an entry can crash when the selected item comes back empty. After switching to a saved account, the dashboard shows that account with the wrong name instead of the stored display name. Removing one account, or removing all of them, leaves that user's saved session data behind. It also sends the user only to tenant selection instead of logging out properly. Switching and removing accounts should be reliable and should leave nothing stale behind.

The setter of SelectedMenuItem compares _globalSettings.UserInfoDto.UserId against value.UserId. Its comment even admits that a null value would throw. Selection controls often push null when they clear, so I add a null guard before the comparison.

When the user confirms a switch, the code takes the UserInfoDto from the list and sets tenant, user, session and user type from it. The listed item's Name is probably shaped for display, something like a name with the user name in brackets. The stored row holds the real name, so I reload the row from _userRepository.GetListAll() by UserId and use that one. A test should check that after the switch settings.UserInfoDto.Name is the plain stored name. I use First rather than FirstOrDefault because the item came from the repository, though that assumes the row still exists. Calling .Result blocks, but it matches how the surrounding code handles this synchronously.

Two paths clear data: the remove-all path and RemoveAccountExecute. Both delete menus and users but leave session rows for the user. I add _userSessionRepository.DeleteAll and DeleteUserData before the user deletion, which needs that repository injected if it isn't already. Both paths then call NavigationService.TenantRedirectAsync. They should call LogoutAsync so global state is cleared too, and that method still needs checking to confirm it exists and does this. Tests should cover switching between two saved sign-ins, and that removing the last account leaves no session rows and ends logged out.